The leave-type data access class can only tell whether any active leave type allots from the leave day. Screens and processes that work with a specific leave type have no way to get its details from it. They need to find an active leave type's id from its code. They also need its settings: the gender it applies to, the carry-forward limit, and the encashment minimum balance and maximum encash. These should come back with sensible zero defaults when values are missing, so callers don't each query the table themselves.

Right now this class holds only IsAnyLeaveAllotFromLeaveDay, a count over LeaveTypes with RecordStatus=1. Callers that start from a leave type code have nothing to resolve it to an id, and nothing that loads that type's settings as an object. I add a lookup by LeaveTypeCode that is also limited to RecordStatus=1 and returns the id as a string via eTime_ExecuteScalar. An unknown code probably comes back as an empty string, so callers should check for that before parsing. The details method takes the id and fills a LeaveType object, which is a new class carrying Gender, LeaveCarryMaxLimit and the two encashment values.

For the details I use eTime_FillDataTable rather than a reader, because a DataTable lets me check Columns.Contains. The encashment columns may not exist in every database yet, so each one is read only when the column exists and is not DBNull, with 0 otherwise. CarryForwardLimit gets a DBNull check with a 0 default, but I assume the column exists. Gender is read through ToString, so a null gives an empty string. If no row matches, the method returns an empty LeaveType with default values instead of throwing. The optional AccountName parameter goes unused for now, and this needs the System.Data and ClassObj usings.

Tests should cover a code lookup that skips inactive rows, a missing id that returns a default object, and NULL or absent encashment columns that give 0. They should also check that real numeric values map onto the right properties, CarryForwardLimit in particular.